The upgrade download builds its paths on the stick with backslashes, so when it runs under Mono on a Unix system it creates and reads odd file names instead of the bootinstall and upgrade folders. The download, unzip and cleanup of upgrade.zip should work on both Windows and Unix.

The Download class joins BlackBoxDiskDrive with literals like "\bootinstall" and "\upgrade\upgrade.zip". On Windows that is fine. On a Unix file system under Mono the backslash is an ordinary character in a file name, so CreateDirectory probably makes a single oddly named entry beside the drive folder. ExpandAllFiles and File.Delete then look for upgrade.zip in a place where the download never put it. Forward slashes work as separators on Windows too. The tests already build paths like "E:/upgrade" and call ExpandAllFiles with BlackBoxDiskDrive & "/upgrade/". So I'm swapping each literal separator for "/". I'm not moving to Path.Combine, because that would change the trailing-slash form that ExpandAllFiles expects for its output directory.

The bootinstall creation sits in a Try with an empty Catch, so a bad path fails silently; that is one more reason to fix it here. Other modules, such as FindBB, ClearUpgradeFolder and the FTP download, probably build paths the same way and still need a look. A test should pin down that, after the download, the unzip writes each archive entry into E:/upgrade with matching contents.